After a print preview of the logs, pressing Print Logs shows the print dialog, but nothing reaches the printer. Users who preview first and then print get no output and no error. Print Logs should still send a job to the printer after a preview, and a test should guard this behaviour.

In Common, the print path sets PrintDialog1.Document to PrintDocument1, shows the dialog, and on OK calls PrintDocument1.Print(). A preview puts its own PrintController on that same document, and nothing resets it. So a later Print() probably renders into a preview controller instead of the printer. The simplest fix is to set a fresh StandardPrintController just before Print(). I prefer that to trying to undo whatever the preview changed, because it makes the print path correct no matter what ran before it.

The preview test already finishes by checking StringToPrint. I'll extend it. It counts completed jobs with lpstat -W completed -o, presses btn_printLogs, and polls for up to 60 half-second waits for the count to rise. The print dialog has to be accepted, so I use TheProgram.OnDialog, matching on a "Print range" control. The dialog handler in TheProgram checks the generic TextBox/OK/Cancel branch before OnDialog. The print dialog probably matches that branch and would be cancelled first, so OnDialog has to move ahead of it.